A module controller cannot get at the print and delete commands its tool bar builds, so derived modules cannot refer to them, for example to refresh them when module data changes. Derived controllers should be able to reach those commands, with no command present when the tool bar did not make one.

Today the base controller keeps no reference to the print or delete command. Whatever the tool bar creates is probably held only by the tool bar. A subclass therefore has no handle on them. I want one protected, settable slot per command, typed as ISynchronizedCommandible, which means importing the Commanding namespace. I considered exposing the tool bar itself, but that would tie every subclass to tool bar internals. Two narrow properties keep the surface small, and their setters stay protected so only the controller hierarchy can assign them.

The edge case is a module whose tool bar makes no print or delete button. The properties then stay null, and I state that in the summary so callers check before use. The code that builds the tool bar still needs a look to decide where these get assigned. A test should confirm that each property holds the command only when the tool bar made it, and stays null otherwise.